GetValidValue snaps a delay in milliseconds to the sampling-rate grid, but its locals have opaque names like old1, val1 and val2. The doc comment has to explain them, and the same routine in sibling controls uses a different set of names. I want the names to say what each value means: the sample count, the snapped result, and the one-step-below and one-step-above neighbours. The behaviour should not change.

Right now GetValidValue multiplies oldVal by _fs into old1, which is a sample count. It rounds that count and converts it back to milliseconds with two decimals into valid. It then compares valid against val1 and val2, which are oldVal rounded one step below and one step above. If valid matches either neighbour, the loop moves oldVal by step in the direction given by symbol and tries again. None of the arithmetic is wrong. The problem is only that old1, val1 and val2 say nothing, and the doc comment's worked example has to refer to "old1 = 48.192". The other controls that carry the same routine are being moved to samples, valid, below and above. I'm using exactly those names here so all the copies read the same way and can be compared side by side.

This is a pure rename, so I leave the rounding, the float/double conversions, the step floor of 0.01 and the direction logic alone. I also don't try to merge the copies into one shared helper. That would be a bigger change across several classes. The doc comment's example needs its old1 reference updated to samples. A test should pin down the behaviour as it already stands. With _fs = 48 and oldVal = 1.004, the result should still be 1.00. Stepping down should still end once oldVal goes below zero.